The scanner step of the installer moves on to asking the user to plug in the scanner while the scanner setup program is still running. This happens when the setup runs longer than the page's first fixed wait. The page should stay on the driver-install step until that setup process has actually exited, and only then show the plug-in prompt. Plugging in too early can break driver installation.

Today the scanner page launches the configured setup program (InstallScannerPath or InstallScannerPath64) and then, it seems, waits a fixed time of about five seconds before advancing to the PlugInScanner step. That gives the "ScannerPlugin" title even when the setup program is still going. The fix is for the page to poll for the setup process by executable name after that first wait. CtrlScanner.CheckForProcessByName looks like the natural helper, since it returns a count. The page should keep the "ScannerDriverInstall" title until the count reaches zero. I prefer this to lengthening the fixed delay, because setup programs vary in duration and a longer fixed delay would still be wrong sometimes. The polling must not block the UI thread, so it probably belongs in the page's existing timer or async flow. If the process has already ended, the page should advance immediately.

To test it, I point both settings at a Scanner\ScannerSetup.exe that runs about eight seconds. It probably still has to be added to the test project. The test advances twice, waits for the trace to log the launch, and sleeps six seconds. It then asserts the process is alive and the title is still the driver-install text. Finally it waits for the plug-in title and asserts no such process remains. The settings are restored in a finally block.